The speaker interop structs repeat the same buffer sizes as bare numbers: 6 for MAC addresses, 65 for speaker names, 33 for model names, 73 for icon paths, 128 for list names and 23 for speaker types. These numbers appear in both the marshalled public structs and the fixed-layout internal ones, and only the MAC size already has a name. Nothing ties the copies together, so any change to a native size has to be found and edited everywhere by hand. Each buffer size should be defined once and shared, without changing any struct's native layout.

Several structs in this namespace mirror native speaker records. The public ones use MarshalAs with ByValTStr and a SizeConst for strings, or unsafe fixed byte arrays for MACs. The private ones, such as internal_NetSpkNodeInfo and the list-info struct, use explicit FieldOffset layouts with fixed byte buffers. The first struct already sizes its MAC arrays with SpeakerMacSize. Every other size is a literal: 65 for the speaker name, 33 for the model name, 73 for the icon path, 128 for the list name, 23 for the speaker type, and a literal 6 for the MAC arrays in NetSpkNodeInfo, the struct with m_nConfigID, and internal_NetSpkNodeInfo.

The trouble is that each size lives in several places. The name buffer is 65 in four structs, and the model name is 33 in three. The list name and speaker type appear both as a ByValTStr SizeConst in the public struct and as a fixed array in the internal explicit-layout struct. If the native side grows a field and only one copy gets updated, the public and internal views no longer agree, and marshalling quietly reads the wrong bytes. Named sizes make the link clear and keep the copies in step.

I plan to use one named constant per kind of buffer: MaxSpeakerNameSize, MaxSpeakerModelNameSize, MaxSpeakerIconPathSize, MaxSpeakerListNameSize and MaxSpeakerTypeSize. I will also reuse SpeakerMacSize for every MAC array. They have to be compile-time const ints. Both MarshalAs SizeConst and the length of a fixed buffer need a constant expression, so a static readonly field or a property will not compile. The values must stay exactly 65, 33, 73, 128, 23 and 6, because this cleanup must not change any layout. Before I rely on these names I need to check where they are declared in this file, that they are reachable from each nested struct, and that SpeakerMacSize is really 6.

The explicit offsets are an edge case. internal_NetSpkNodeInfo puts m_strModelName at 38 and m_strName at 71, and 38 + 33 = 71. In the list struct, m_strListName sits at 12 and m_strSpeakerType at 144. Those offsets stay literal, so they still encode the old sizes. If someone later changes a constant, the offsets will not follow and fields will overlap or leave gaps. I am leaving the offsets as they are, because deriving them would touch far more of the file, and the native layout is the real authority for them. Still, I should remember that the constants only cover the buffer lengths, not the positions.

I am leaving m_frameGroupFeature[2] as a literal. It does not repeat one of these string or MAC sizes, and inventing a name for it adds nothing now. The Description attributes that point to native size functions such as get_size_of_spk_node_info_s suggest there is a runtime check against the native sizes. That check should still pass, since no size changes, but it is worth running.

For tests, the key thing to pin down is that nothing moves. Marshal.SizeOf for each public struct should match before and after, and so should sizeof for the internal explicit-layout structs. The offset of each field, for example via Marshal.OffsetOf for m_strName and m_strModelName, should also be unchanged. A round-trip test would help too: build a native buffer holding a speaker name of the full allowed length and check it marshals into the string field without truncation or spilling into the next field.